The test that runs the program and presses ESC to end it fails under Mono. A single ESC sometimes does not stop the program there, so the test reports "ESC did not end the program." The test should end the program reliably on Mono too.

Right now the test waits up to 30000 ms for the program to ask for ESC. It then writes one "\x1b" to standard input, flushes, and asserts that the process exits within 10000 ms. Under Mono the console reader can treat a lone ESC as the start of a terminal escape sequence, probably a terminal's reply. It then holds the byte waiting for more input and never reports it as a key press, so the program keeps waiting and the assert fails. A longer timeout would not help, because the byte is being held, not slowly delivered.

So I'll loop up to 20 times. Each pass first waits 500 ms for the process to exit, and if it has not, writes and flushes another ESC. The first write comes after an initial 500 ms wait. After the loop I assert HasExited with the same message, and keep the final unbounded WaitForExit so output reading finishes. The extra ESCs either complete or break the pending sequence so the real key gets through. The test should pin down that the program exits after ESC and that the output is still collected in full.